Two problems need fixing at the checkout. First, in release mode with no fiscal mode configured, the register should still open and sell, using the test emitter, rather than getting stuck. Second, after a paid sale, the screen clears the receipt roll but its rows are only detached, not disposed. Over a long shift they probably pile up and waste window resources.

For the fiscal mode, I think the startup path checks DEV-MODE in OpcoesCaixa.Config and picks an emitter only for known combinations. When the mode is "R" and no fiscal mode is chosen, it probably has no emitter to fall back on. I'd rather default to the test emitter than block the register. A real emitter picked silently would be worse, and refusing to open leaves the operator stuck. The test writes "R" into the config in a fresh PastaPrograma, starts a Caixa and sells code 2. It then pins the full opening-plus-item string, so a wrong emitter or a failed open shows up.

For the roll, clearing the FlowPanel of receiptRollControl probably uses Controls.Clear. That call takes the children off the panel without disposing them, so their handles live on until the garbage collector gets to them, if it ever does. The clear should dispose each row as well. The test sells 1 x 25.00 and pays it through frmFechamentoVenda the same way Pagar does. It presses F5, grabs the roll's rows while the payment dialog is still up, and expects "1 1": one row existed and that same row is now disposed.